The form-building code, starting with the function-template management window and including several other CPF forms, is cluttered with explicit casts the compiler does not need. Examples are casts on null, casts on `this`, upcasts of controls to their base types, and strings cast to object. This makes the layout code hard to read and edit by hand. I want these forms to say the same things with the noise gone, so they read like ordinary hand-written UI code. Every window must look and behave exactly as it does today.

Right now the window constructor builds its whole tree in one large object initializer, and almost every value carries a cast. Examples include `Background = (ViewFill) null`, `new WindowFrame((IWindow) this, (UIElement) new Panel() ...)`, `Child = (UIElement) new DataGrid()`, and each column wrapped in `(DataGridColumn)`. Headers and button contents are written as `(object) "..."`, there is `ShadowBlur = (byte) 10`, and every command entry passes `(System.Func<UIElement, UIElement>) null`. The factory at the bottom does the same with `DataContext = (object) formAppPackageModel`. None of these change which value is stored. They only restate a conversion the compiler would do implicitly: an upcast, a reference conversion to object, or a constant int that fits in a byte.

I'm only dropping casts that are implicit reference conversions, null literals, or in-range constant narrowing. I'm keeping the `(FloatField)`, `(ViewFill) "#2C304D"`, `(Color)`, `(Classes)` and `(DataGridLength)` casts. Those turn a literal string or number into a framework value type. Even if some could be implicit, they tell the reader that "100%" is a length and "#2C304D" is a fill. Whether to strip them is a wider style decision, and I don't want to mix it into this cleanup. For the same reason I'm leaving the `(UIElement)` casts on most `Children` entries in place for now. Where I do touch a spot, I only remove the cast and leave the structure alone.

The main risk is overload resolution, not the casts themselves. A bare `null` in the Commands and Bindings collection initializers must still bind to the same `Add` overload. If another overload takes a different reference type in that position, the call becomes ambiguous or, worse, quietly picks a different overload. The typed null was pinning the choice, so I need to check what the `Commands` and `Bindings` collections offer. `WindowFrame(this, panel)` has the same concern if the constructor has overloads. `ShadowBlur = 10` works only because 10 is a constant within byte range. `Background = null` depends on `ViewFill` being a reference type or a nullable property; if it is a struct with an implicit conversion, null would mean something else, so I need to confirm that. The `Columns` initializer should accept a derived column through an `Add(DataGridColumn)` without help.

The same pattern shows up in other forms, and they need the same treatment so the codebase reads consistently. The test form spells out every cast in its window tree. The database settings form passes `(System.Func<CPF.UIElement,CPF.UIElement>)null` in each button's Commands entry. `FormDBCompareDetail` passes `(Func<UIElement, UIElement>)null` in its one-way text bindings. In each of these I apply the same rule: remove casts on null and on implicit upcasts, and leave the value-type conversions. Indentation in these initializers is uneven, and a few spots will end up with double spaces after the cast is gone. A formatting pass afterwards would tidy that, but it isn't needed for correctness.

This should cause no behaviour change. The first check is that the project builds without new ambiguity errors or warnings, because that is where a bare null could go wrong.

Beyond building, I'd open the template management window and check several things. The frame and title render, the grid shows its four column headers with alternating rows, and the tab selection still reaches `tabMain_SelectedIndexChanged`. The import button and the "查无模板的" button should still invoke their click handlers, with the window passed as the argument. The model should come through as both `DataContext` and `CommandContext`. The other touched forms get the same smoke check: buttons fire their named commands, and the bound text fields still show their values.